Two test classes each carry their own copies of the "colour shown at a point" and "send a mouse message to the viewer" helpers, and the copies have already drifted: one clamps the sampled point to the control and the other does not, and they wait different times after a mouse message. I want one shared behaviour that both tests rely on, so the copies cannot diverge further.

In this test class, Shown renders the viewer with DrawToBitmap and reads a pixel, clamping x and y into the control's bounds. ViewerMouse builds a Message with the keys in wParam and (y << 16) | x in lParam, delivers it through WindowTarget.OnMessage, and then pumps for 50 ms. The other test class does the same things, but its Shown does not clamp, and its Mouse pumps for 30 ms. I will move both pieces into the Ui helper class that the tests already use for Raise and Pump. Each will take the control as a parameter, so neither is tied to a viewer field. Each local method then becomes a one-line forward, which keeps every call site unchanged.

For the shared Shown I keep the clamping version. It is the more forgiving one and changes nothing for points that already lie inside the control, and the other class's callers probably stay within bounds. The shared Mouse pumps for 30 ms, so this class's drags and clicks now wait less than the 50 ms they wait today. The frame-region tests need a rerun to confirm that the shorter pump is still enough for the viewer to settle before the next pixel check.